After picking a result in the approval search dialog by double-clicking it, the approve-to-person screen can be left unusable. Reopening the search and closing it without choosing jumps the tree back to the old result. A chosen result should move the tree, and the screen should keep working afterwards.

Today `gexfind_DoubleClick` in FrmSearchApprove ends the modal search with `Me.Hide()`. That keeps the form alive so the caller can read `m_Result`. But hiding a form shown with `ShowDialog` is probably why the owner `frmApproveToPerson` is not re-enabled. Case "10" also ignores how the dialog ended. It moves `gexTree` whenever `m_Result` is non-empty, and `m_Result` keeps the last pick. So a later search that is simply closed still moves the tree back to the old group.

I'll have the double-click set `DialogResult = OK`. This ends `ShowDialog` properly and still only hides the form. The caller then searches only when the result is OK and `m_Result` is non-empty. Mono keeps the last `DialogResult` into the next `ShowDialog`, so I reset it to None before showing. The test should choose a result and check `txt_groupcode` and that the form is enabled. It should then use toolbar "6" to reach another record, reopen and close the search, and confirm the group code stays put.